The `Change` method in the Zalmera namespace takes a bool parameter named `value`, which says nothing about what it does. Callers and readers cannot tell that true means stepping back through the clothing list. Rename it so the direction is obvious at call sites and in docs, with no change in behaviour.

Right now `Change(bool value = false)` returns early if `clothList` is empty. Otherwise, when `canChange` allows it, it sets `canChange` to false and schedules `CanChangeAgain` after 0.3 seconds. It then branches on `!value`: false steps forward, and true steps back, wrapping at both ends. The XML summary has to explain that false means forward, precisely because the name `value` is meaningless. I'm renaming the parameter to `stepBack` and updating the summary and the `if (!stepBack)` condition to match. The default stays false, so the method still steps forward by default and the logic does not change.

I considered splitting this into two methods or adding an enum. Either would change the public surface and force every caller to change. A rename is the smallest fix that makes the meaning clear. Callers passing the argument by position still compile. Any caller using a named argument `value:` would break, so those callers probably need a search. A test should confirm that forward and backward wrapping and the empty-list early return behave exactly as before.